The protocol classes expose locate-timeout limits only under underscore-style names such as LocateTimeout_Max. Callers that expect the underscore-free forms (LocateTimeoutMax, LocateTimeoutMin, LocateTimeoutIncrement) cannot find them. This class should offer those names too, matching its sibling classes, while the existing names keep working.

In this class the locate-timeout metadata is a set of static getters: LocateTimeout_Max returns 60, LocateTimeout_Min returns 1, LocateTimeout_Default returns 30 and LocateTimeout_Increment returns 1. There is no underscore-free spelling. Sibling classes in the same namespace are getting the same treatment. They add pascal-case aliases that simply return the underscore property: LocateTimeoutMax, LocateTimeoutMin, LocateTimeoutIncrement, and in some of them LocateTimeoutDefault, LocateTimeoutPropertyID, NameMax and SerialNumberMax. So the problem is probably consumers that reference the pascal-case names uniformly across classes.

I will add aliases that forward to the existing getters rather than rename or duplicate the literals. That way the values live in one place and current callers of LocateTimeout_Max keep compiling. For this file I only need Max, Min and Increment, and I won't add aliases that aren't required here. Whether callers also expect LocateTimeoutDefault or LocateTimeoutPropertyID on this class still needs a look. A test should assert that each alias equals its underscore counterpart (60, 1, 1).